The product search box in the products update screen lags behind: the list filters on the text as it was before the latest keystroke, and a paste or delete does not filter at all. When the grid is empty, updating a product crashes. Search should follow the box's contents, and the update should do nothing when no row is selected.

Right now BuscarProducto is wired to txtBucarProducto.KeyPress. KeyPress fires before the character reaches the Text property, so the filter always runs one character behind. It also never fires for a paste made with the mouse, and probably not for a Delete either. TextChanged fires after every change to the box's contents, whatever the source, and BuscarProducto's signature fits it. A KeyDown or KeyUp handler would still miss pastes made with the mouse. The other controllers are getting the same switch, so this keeps them consistent.

In ActualizarRegistro, the update path reads dgvAcProductos.CurrentRow.Index directly. When a search returns nothing, or the table is empty, CurrentRow is null and this throws. I'll return early in that case, the same guard the sibling controllers get. Tests should check that typing, pasting or deleting in the search box filters on the current text. They should also check that pressing update with an empty grid neither throws nor calls DAOProductos.